When a managed object has an empty rn, it is rebuilt from its dn by taking everything after the last slash. ACI dns often hold bracketed parts with their own slashes, such as "rsdomAtt-[uni/phys-x]", so the derived rn is cut off inside the brackets. The fallback should take the last real dn segment, brackets and all, both when writing and when reading XML.

Today both the XML writer and the attribute reader use Regex.Replace(dn, "^.*/", "") when rn is empty. The greedy ".*" runs to the last slash anywhere in the string. For "uni/tn-a/rsdomAtt-[uni/phys-x]" that gives "phys-x]" instead of "rsdomAtt-[uni/phys-x]". What I need is the last slash at bracket depth zero. A .NET balancing group does this in one pattern: consume non-bracket characters, push on '[' and pop on ']', and use (?(d)(?!)) to make sure no bracket is left open before the slash. Because the repetition is greedy and backtracks, it stops at the last top-level slash. Nested brackets are counted correctly. A dn with no top-level slash is left as it is, which matches the old result when there is no slash at all.

I keep the pattern inline, as every class already does, and change each writer and reader copy the same way in every class. A test should check a bracketed dn, a nested one, a plain dn like "sys/coop/inst" giving "inst", and a dn with no slash.